The cursor highlight overlay and the webcam overlay each carry their own identical user32 interop and window-style constants to make their overlay windows click-through and hidden from Alt+Tab. This duplicated native code is easy to let drift apart and awkward to fix in one place. Both overlays should share one implementation, and their behaviour should stay as it is today.

Right now CursorHighlightOverlayService declares GetWindowLong and SetWindowLong imports plus GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_LAYERED and WS_EX_TOOLWINDOW. It hooks SourceInitialized on its overlay window to OR those three styles into the extended style. WebcamOverlayService carries a character-for-character copy of the same block. I'm moving this into the existing WindowHelper static class in ScreenRecorder.App.Helpers, which already does Win32 interop, as a MakeClickThrough(Window) method that subscribes to SourceInitialized itself. Because of that, callers can invoke it right after constructing the window, before it has an HWND. This keeps the current timing: the style is still applied only once the native handle exists. A shared base class for the two services would be heavier than the problem calls for.

In this file I add the Helpers using and drop the two imports and four style constants. GetAsyncKeyState and the VK_LBUTTON/VK_RBUTTON constants stay because polling still needs them. I replace the lambda with the helper call. The webcam service gets the same treatment and can lose its InteropServices using. A test, probably a manual or UI-level check, should confirm that after showing the overlay the extended style includes the transparent, layered and toolwindow bits. It should also confirm that clicks pass through to windows underneath.